The mission reward cells pick an icon for each of five reward slots by switching on the record's object type, but the cases are bare numbers 1 to 4. MissionController already has named object-type constants for gold, medal, coin and item, so the same meaning lives in two places and the reader has to rely on the Japanese comments to know what each number is. I want these switches to use the shared MissionController definitions so the mapping reads clearly and stays tied to one source. Which icon each type shows must not change.

Right now the cell runs five switches, one for each of record.objectType1 through objectType5. Each switch has the same four cases. Case 1 (comment コイン) uses goldIconSprite and falls back to loading by common resource id. Case 2 (メダル) does the same with medalIconSprite. Case 3 (ダイヤ) uses coinIconSprite but falls back to the DIA resource id. Case 4 (ガチャアイテム) calls SetItemIcon with that slot's rarity, element and image plus iconTexture. Anything else goes to default. Every block is the same apart from the slot index and the Reward target.

The problem is the literal 1 to 4. MissionController already names these types as OBJECT_TYPE_GOLD, OBJECT_TYPE_MEDAL, OBJECT_TYPE_COIN and OBJECT_TYPE_ITEM, and other code probably reads the same field through those names. This cell has its own copy of the numbering. If the numbering ever moves in MissionController, the icons here would quietly point at the wrong resources. The cases only make sense through the comments, and the comments are already a little off: the third case says diamond while its sprite and constant say coin.

My plan is to swap each literal for the matching MissionController constant and leave every case body alone. I also considered a bigger cleanup: folding the five copied switches into one helper that takes the type, the item fields and the Reward target. The repetition clearly invites it. I'm holding that back for now. The goal is a change whose behaviour is easy to verify, and that helper would touch the fallback logic and the SetItemIcon call in every slot. I'm also keeping the existing names. The third constant is called COIN even though the comment and fallback id say diamond, and renaming it would spread beyond this file. I'll keep the comments so the Japanese labels still sit next to the cases.

Before I rely on this, I need to check a few things in MissionController. The constants have to be compile-time constants, not static readonly fields, or the case labels won't compile. Their values also have to be exactly 1, 2, 3 and 4 in that order. In particular OBJECT_TYPE_COIN must be 3 and must mean the type that uses coinIconSprite with the DIA fallback. If any value differs, the switches would change which icon appears, and this is meant as a pure rename. I also have to be sure no two constants share a value, since that would give duplicate case labels.

Since no other file changes, nothing else should need updating, as long as those constants are already declared and reachable from the Ralvizo namespace. Anywhere else in the project that still compares object types against bare numbers is a natural next step, but it is outside this change.

A test should pin down the mapping for every slot. Gold should go to goldIconSprite or the gold resource fallback, and medal to the medal icon. Coin should go to coinIconSprite or the DIA fallback. Item should go through SetItemIcon with that slot's own rarity, element and image fields. An unknown type value should still reach the default branch. It is also worth asserting that the constants hold the values stored in the mission data, so a later renumbering fails a test instead of showing wrong icons.